When a recompiled ARM9 function returns, the CPSR Thumb flag takes its value from the current R14. R14 may have been overwritten by the time of the return, so the caller can resume in the wrong instruction set. The Thumb state should follow the address actually returned to.

Every return path but one in these recompiled functions sets CPSR bit 5 from bit 0 of ctx.R14. One example is the early exit when (returnAddress & 0xfffffffe) matches savedlr. Another is the fall-through exit after Recomp.IndirectJump and Recomp.TailJump. By that point R14 holds whatever the function body or the jump helpers last left in it, which is not necessarily the address being returned to. The local returnAddress is that address, so its low bit is the interworking bit that should decide ARM or Thumb.

I could try to restore R14 before the CPSR write. Reading returnAddress directly is simpler and cannot fall out of step with the return target. The same expression is repeated across many generated functions, so each exit needs the same fix. Where a comment says the bit comes from R14, it also needs rewording.

One variant picks between two values in a conditional. That call site probably still needs a look: after the fix, both branches of the ternary resolve to var_93, which may be redundant.

A test should call a function so that R14 and the return address differ in bit 0. It should then check that CPSR bit 5 matches the return address.